The core bootstrapper does not register a foreground service control. Without it, shared code cannot drive the platform foreground service that Android now provides. Register the control and the culture service it compares against, so both resolve from the container wherever they are needed.

The core bootstrapper's shared registration block registers singletons such as the HiCommand service, the pairing data service and BleHearingSystemCommandExecution. It has no entry for foreground service control. The Droid layer is getting an IForegroundServiceAgent registration, but core code has nothing that resolves a control over that agent. The control compares against the current culture, probably to localise or refresh the notification text. So ICultureInfoService has to be resolvable too, and I register its core implementation, CultureInfoService, in the same place.

I put both registrations in this shared block rather than in the Droid bootstrapper. The control is core logic, and only the agent is platform-specific. Registering them as singletons matches the surrounding services. I still need to check two things. First, whether ICultureInfoService is already registered elsewhere, because a second registration would override it. Second, whether other platforms register an IForegroundServiceAgent, because without one the control would fail to resolve there. A test should check that IForegroundServiceControl resolves as a single instance once a platform agent is present.